The validation screen has problems with requests created by the new-request plugin and by operator certificate renewal. It reads the key usage by splitting the request's PKCS#10, and that usage needs to be present so the screen can show and check it. Both flows should produce such requests, and tests should guard this.

The new-request test creates a request from the data returned by CreateRequestCommonPlugin. It then checks that the card container holds the key and the request, and that the PKCS#10 in AtSignature.req matches request.MasterRequest.Pkcs10. It also checks the common name and subject. Nothing checks what the validation screen reads, which is the KeyUsage from SplitPkcs10 on the master request. So a request whose key usage doesn't come back out of splitting would still pass today. The request-building code that decides whether key usage goes into the PKCS#10, or how SplitPkcs10 parses it, probably needs fixing in a file I still have to look at.

In the test I keep the IRequestService in a local so I can call both CreateRequestFromDataAsync and SplitPkcs10 on the same service. Then I assert that KeyUsage is not null, read the same way the screen reads it. Parsing the extension by hand in the test wouldn't pin that path. The renewal test in CertificateManagementTests gets the same assertion, since that flow builds requests too.